The tape-size prompt dialog (CustomerTapePromptForm, the one that says a recording file is too large) still uses plain WinForms: a stock label, a stock button, a bare Form base and fixed-dialog border settings. The other customer screens now use DevExpress editors and the project's own buttons and base form. This dialog should match them in look and behaviour, and its multi-line prompt text should still wrap inside the existing area.

Right now the designer code for CustomerTapePromptForm creates a System.Windows.Forms.Label for lblPrompt and a System.Windows.Forms.Button for btnOK. It also sets FormBorderStyle to FixedDialog and turns off the maximize and minimize boxes. The code-behind derives from Form. The neighbouring customer dialogs are moving to DevExpress LabelControl and Obnorix EButton, so this one needs the same treatment. I'm swapping the label to LabelControl and the button to EButton, in both the construction code and the field declarations.

A LabelControl auto-sizes to a single line by default. That would break the 300×40 prompt area, which is sized for wrapped text. So I'm setting AutoSizeMode to None and turning on WordWrap.Wrap in the appearance text options, the same approach as lblRemark in the plan form. I'm changing the base class to EBaseForm and dropping the border and box settings. That assumes EBaseForm already handles dialog chrome, which I should probably confirm so the window isn't left resizable. Neither control here needs ISupportInitialize around its Properties, unlike the editors in the other forms. For testing, I'll open the dialog with a long prompt and check that the text wraps inside 300×40, that OK still closes the ShowDialog call, and that the window still opens centred on its parent.